The guitar-playing character never uses the last "what should I sing" reminder line, so one recorded clip is never heard. Also, after a song finishes and play returns to choosing a subject, the song is still treated as about to end. Both should behave correctly.

The reminder picks a clip with Random.Range(0, ryanWhatShouldISing.Length-1). Unity's integer Random.Range excludes its upper bound, so the last index is never drawn. I'll pass the full length as the upper bound. The repeat-avoidance code after it already checks rand < Length-1 before adjusting a repeat, so it presumably has a branch for the last index. Once that index can be drawn, I need to confirm that branch wraps correctly and never goes out of range. A one-clip array is still worth a look: every draw will repeat the last clip, and whatever adjustment happens must stay at index 0.

Separately, the coroutine that waits and then sets songStatus to SongStatus.SELECTING_SUBJECT never clears songAboutToEnd. That flag probably stays set from the song that just ended and affects the next song. So I'll reset it to false right where the status goes back to selecting a subject. That is the point where one song's lifecycle really ends, and it is simpler than clearing it from each caller. A test should check that every clip index, including the last, can come up. It should also check that songAboutToEnd is false once the state is back to SELECTING_SUBJECT.